The dialog that defines prescription number series is hard to maintain. Its validation routine, its end-number calculation and its file-import handler all use throwaway names such as list, list2, collection, num, num2, text and current2. Working out which list holds numbers found in the database, which one is sent for checking, and which value is a core or a last core takes a careful reread every time. I want these parts renamed so that each variable says what it holds. An unused leftover should go. Validation, the messages and the import flow must behave exactly as they do now.

Right now `validate` builds one list of numbers that are already used in the database. It fills it from the single-number check, the start-number check and the end-number check. Then, for existing ranges in `_recNumbers`, it expands every range into two more lists. One holds each existing number once and is used for the overlap test. The other keeps every number, duplicates included, and goes to `PrescriptionNumberSeriesManager.CheckNumberForWholeDb`. After that it expands the range typed in the dialog the same way and, for `_recNumbers2`, runs a second expansion. These are called list3, list4, list6, num, num2 through num6, num12, text and text2. The explanatory comments already have to say things like "list3 holds each existing number once", which shows the names carry no meaning of their own.

The cause is plain: the names say nothing about their role. So I rename for role. The accumulated database hits become `usedNumbers`. The deduplicated and full expansions become `existingNumbers` and `numbersToCheck`. Each per-field result gets a name for which field it checked. The decimals become cores and last cores, and the fixed digit after the core becomes `digit`. In `calculateLastNumber`, d, num and num2 become the start core, the last core, and the last core with its digit appended. In the file handler, the intersection with `_recNumbers2` becomes `alreadyAdded`, the database hits become `usedInDb`, and the loop variables get plain names. I also update the comments so they refer to the new names and not the old ones.

I am keeping this a rename only. I could pull the repeated core parsing and number formatting into helpers, since the same 20-character versus prefixed branching appears in several places. But that changes structure, and it would need its own careful check of the Substring offsets. Any questions about the expansion logic itself, such as which branch the first pass of the existing-range loop takes, belong in a separate change. Mixing them in here would hide real behavioural edits inside a mass rename. The one deletion is list5. It is created and never used, so removing it changes nothing.

Scoping needs care. I reuse `newCore` and `newLastCore` in both the `_recNumbers` block and the `_recNumbers2` block. Those are sibling blocks, so C# allows the same names. Still, I should confirm that nothing in the enclosing scope already uses them. The same goes for renaming `enumerator2` to `enumerator` and `current2` to `fileNumber` in the import handler. That method probably declares other locals earlier, and a clash there would fail to compile, so I need to look before relying on it. The `foreach (string current in alreadyAdded)` loop keeps its variable name. Nothing outside these methods refers to the locals, so no other file has to change.

Every message string stays byte-for-byte the same, and so do every call to `CheckNumberForWholeDb` and `MpValidationDialog.ShowValidationDialogWithFinalChoice`, every comparison, and the order in which numbers are added. The duplicate check still fires through `existingNumbers.Contains` before `newCore` is incremented. The final prompt still gets the same accumulated list.

A test should lock in behaviour before and after. It should check that `calculateLastNumber` returns the same string for a 20-character start number and for a prefixed one with a given count. It should check that `validate` rejects a typed range overlapping an existing range and names the first clashing number. It should check that numbers reported by the database check reach the final validation dialog. In the import path, it should check that a file whose numbers are all already present stops without prompting, and that choosing to skip duplicates removes exactly the intersecting numbers.